The document detail screen needs to match the document categories the app now uses: insurance and membership/loyalty cards, insurance not yet in the app, other cards, and other documents. Each category must still show its existing label, so the screen shows the right type text.

The switch on model.Type sets DocumentTypeTextView.Text from the category: MemberShipCard, OtherInsurance, BankCard and OtherDocument map to AppResources.MyMembershipCards, MyOtherInsurances, MyBankCards and MyOtherDocuments. The DocumentType enum is being reworked into MyInsuranceMembershipLoyaltyCards, MyInsuranceNotYetInTheApp, MyOtherCards and MyOtherDocuments, so the old case labels will probably no longer compile. I map each new member to the resource its predecessor used. Other cards takes the bank-card text and insurance-not-yet-in-the-app takes the other-insurances text. I leave the resource strings alone for now rather than renaming them, which would touch translations.

As the comment says, a type with no case keeps whatever text was there before. That behaviour does not change. Other places that switch on or persist DocumentType, such as the iOS screens, filters and serialized values, probably need the same remapping and still need a look. A test should check that each of the four members sets the expected resource text.